SnappMarket orders now arrive through a receiver that runs on one configured computer. When an order comes in, the UI should tell the operator. Today the business message catalogue has no localized text for that. Two announcements are needed, each in Persian and English. One names the single order that arrived, by its order code. The other is a general notice for when several new orders come in together. Without these, the receiver has nothing localized to show, and new orders may sit unnoticed until someone checks by hand.

The message class keeps a static dictionary. Each key is a fully qualified name, such as RENNOTIA.BuyAndSale.SnappMarket.Business.SnappParty, and maps to an SgMessage that holds Persian and English text. For each entry there is a static property on SnappMarketBusinessMessage that reads MessageService.Messages by the same key. Existing entries cover settings labels (sales type, stock, party) and errors such as SnappMarketTooManyRequests. Nothing yet describes a received order. The new SnappMarketOrderReceiver stores each new or changed order, acknowledges it and "announces to the UI" under its NewOrderNotificationKey, so it needs text to announce.

I want two messages, not one. When a fetch brings in a single order, the operator should see its code, so NewSnappMarketOrderReceived takes a {0} placeholder. When several orders land in one fetch, a line per order would be noisy, so NewSnappMarketOrdersReceived is a plain notice with no argument. I could build the text inline in the receiver, but every other user-facing string in this module goes through this catalogue so it can be localized. Inline text would break that. Putting both forms into one message also seems wrong, because the receiver should decide between the two forms rather than the catalogue. I'll add a comment above the singular entry saying {0} receives the order code, since the placeholder's meaning isn't obvious from the key.

The pattern needs two edits that must match. The Messages.Add entry goes in the registration block, and the property goes in the accessor block. Both use exactly the same key string, or the property throws on lookup. I'll put both new entries just before SnappMarketTooManyRequests, which keeps them next to the other business messages. The Persian text uses the same Arabic-form characters (ي, ك) as the neighbouring entries, for consistent rendering. Whatever builds the single-order text must pass exactly one format argument. I still need to check that the receiver code does this and picks the plural form correctly.

A test should fetch both properties and confirm each resolves through MessageService.Messages. It should confirm both language texts are non-empty. It should format the singular message with a sample code and confirm the code appears in both the Persian and English results. It should also confirm that the plural message contains no placeholder.